Rolling back this data-seeding migration does more than undo what it applied. Besides dropping the date columns that Up adds, Down also re-adds four Crude_Resupression_Rate count columns to each of the three summary tables (TaskResultsCQIDatas, QuickCQIDatas and CQIDataSummarizedOutputs). Up probably never removed those columns, so a rollback can fail or leave the schema differing from its earlier state. Down should reverse only what Up did, so the migration can be stepped back cleanly.

Down currently starts with twelve AddColumn calls. They re-create Crude_Resupression_Rate_Den_1000, Num_1000, Den_50 and Num_50 as non-nullable ints on TaskResultsCQIDatas, QuickCQIDatas and CQIDataSummarizedOutputs. After that it drops the date columns, beginning with DateUpdated on TEPITestOutcomes. The summary and inline comments describe this as restoring the shape of the summary tables. That only makes sense if Up dropped those count columns, and the rest of Down speaks only of date columns Up added. The count-column handling most likely belongs to a different migration. If those columns still exist when Down runs, the AddColumn calls fail on duplicate column names. If they do not exist, rollback brings back columns this migration never removed.

I will delete the twelve AddColumn calls and their comment and cut the summary down to saying that rollback removes the date columns Up added. I also considered making the re-adds nullable, or guarding them with a raw SQL existence check. Both still have Down touch columns outside this migration's scope, so a true inverse of Up is the cleaner fix. The DropColumn sequence and its reverse-order comment stay as they are. I still need to check Up to confirm it never touches the count columns, and to see whether another migration owns them.

A test should apply this migration, roll it back and compare the schema with the one left by the previous migration. It should show that the date columns are gone and that the count columns on the three summary tables keep their earlier existence, type and data.